The update UI layout code has redundant noise: a temporary copy of a Vector3 used only to read its components, and float casts applied to values that are already float or are already promoted by a float division. Please tidy this so the background and full-screen sizing read plainly, with no change in computed widths or heights.

In the sizing block, forUnityScale is copied into a local uiScale only to read x and y for gaofentus.width and height. The copy adds nothing, so I read forUnityScale directly. In the bgSpr ratio, realWidthInPX is already cast to float, so the division is float arithmetic and the second cast on realHeightInPX is redundant. In the clamp that runs when UpdateConfig.bIsFullScreenAdapt is false, realraio is already a float, so casting it again does nothing. The comparison stays realraio <= resoluraio, and the result still feeds Mathf.CeilToInt(realraio * firstRatio). The existing comment's example still holds: a wider display is clamped to 1.78 and the width comes out at 1920.

I keep the leading cast on realWidthInPX on purpose. If those fields are ints, dropping it would turn the division into integer division and silently change the ratio. The same goes for one other file in this cleanup. In GetFullWidth and GetFullHeigh, the cast on m_root.activeHeight stays and only the one on Screen.height goes. Each retained cast needs a check. A test should confirm that uiWforBg and the sprite sizes are unchanged for a 16:9 display and for a wider one, both with and without full-screen adaption.